In the package menu classes, several local variables have meaningless names such as pool1/pool2, pacman1/pacman2, list and noattrib. Readers cannot tell which package source each refers to. noattrib even reads as the opposite of what it holds. This makes the remote-versus-Quizlet precedence logic easy to misread. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this override of CreateButtonsAndSetLabel, pool1 holds RemotePackagePool.PackageList and pool2 holds QuizletPackagePool.PackageList. Each packageID is looked up in pool1 first, then pool2, and otherwise a "package not found in any list" message is logged. The comment says remote names are preferred over imported ones, but pool1/pool2 hide which pool is which, so the precedence isn't obvious. I'll rename them remotePackages and quizletPackages. The lookup order, the ContainsKey checks and the log text stay untouched.

For consistency I'm doing the same in the sibling menu classes. In the base CreateButtonsAndSetLabel, pacman1/pacman2 passed to TopicList.Merge get the same two names. In the Quizlet-only menu, list becomes quizletTopics and childGameObject becomes child. In the attribution button's OnEnable, noattrib becomes hasAttributions, since it is true when AttributionPreloaded.Count > 0. These are local renames only, so no callers change. A test would only need to confirm that packages found in both pools still take the remote name and that missing IDs are still logged and skipped.